The pick receipt scanner lookups call CustomQueryManager.Manager.ValidScannerValue with the header's user fields under the named argument dataCSStorage. That parameter name no longer matches the shared query manager's signature, which now takes user fields as userFields, so the controller does not build. Scanning a pick receipt or a manufacturing order number should validate exactly as before, with header user fields still passed to the custom scanner query.

Two scan paths in this controller are affected: selecting an existing pick receipt and selecting a MOR. Each one looks up a DocEntry, but only when validDocNumber holds. If the result is non-zero, it asks ValidScannerValue to confirm the value against a configured custom query. The query type is PFPickReceiptScannerSelectPickReceipt in one path and PFPickReceiptScannerSelectMOR in the other. Both pass header.UserFields through the named argument dataCSStorage. The shared CustomQueryManager API now calls that parameter userFields; a nearby GetQuery call for OpenPickReceipts likewise moves from businessProperties to userFields. Because the old name no longer exists, both call sites stop compiling.

The fix is to rename the named argument at both calls, leaving the value header.UserFields as it is. I keep the argument named rather than passing it by position, because the parameter list probably has several optional parameters, and a positional value could bind to the wrong one. Nothing else in these branches changes. The zero DocEntry short-circuit stays, header["DocEntry"] is still set before GetPickReceiptDetails, and the block check after a valid MOR still runs. I still need to search the project for other callers that use dataCSStorage. A test should scan a valid pick receipt number and a valid MOR number with header user fields set, and confirm those fields reach the scanner query and the scan is accepted.